The vehicle business rules no longer build against the rest of the package. The class still calls helper objects and query names that the project doesn't have, such as dboBRSaleCRM, dboBRLookupInternal, dboBRUserAdmin, dboBRAccPurchaseOrder and SuppliersData. It also compares purchase types in a way the types don't support and reads a vehicle field that doesn't exist. The behaviour should stay the same, routed through the trade, environment, company, accounting and storage rules the package now provides. Callers of vehicle lookup, search and population need this to compile and behave as before.

The vehicle rules reach for collaborators the project doesn't define. Supplier resolution and PopulateVehicles use dboBRSaleCRM to find the purchase sale vehicle and its primary customer. The unsold and find paths use dboBRLookupInternal for the Sold and sale-status lookups. Salesperson and appraiser resolution goes through dboBRUserAdmin, and purchase-order population goes through dboBRAccPurchaseOrder. The batch selects pass filter names from holder classes such as SuppliersData.SupplierSelect, VehicleSaleData.SelectForVehicle, SaleData.SelectForVehicle, VehiclePurchaseOrderData, VehicleActivityFinanceCalcData and VehicleActivitySaleData, plus one bare string, "VehicleSelectSalespeople". None of these resolve, so the class won't compile.

Elsewhere the class already has the accessors it needs: this.BREnvironment (used for config and currency display), this.DAVehicle, and the sibling rule classes. The sale-vehicle control code elsewhere in the package already calls this.BRTrade.SelectSaleVehicle and this.BREnvironment.SelectLookupInternal. So the fix is to route every call through those properties: trade for sale lookups, environment for internal lookups, company for admin users, accounting for purchase orders, and Azure for downloading attachments. I'm not adding new local fields for the missing helpers, because that would add a second way of reaching the same services.

For the filters, each data object carries its own filter constants. The replacements are DOContactBase.FilterExpenseSuppliers and FilterIds, DOSaleVehicle.FilterMultipleVehicleSaleType and FilterMultipleVehicleActivityType, DOSale.FilterIds, DOAccPurchaseOrder.FilterVehicles and DOOpportunityActivityFinanceCalc.FilterVehicles. I need to match each one to the argument list it is called with. The sale-vehicle filters take the ids plus SaleVehicleType.Sale. The salespeople lookup is a plain id list, so FilterIds fits there. I should check that both the contact and company tables accept the shared DOContactBase filters, since suppliers and salespeople are merged from both.

Several type mismatches need fixing too. PurchaseType.Member is an int, so the Stock test casts VehiclePurchaseType.Stock to int, in both the supplier method and PopulateVehicles. The find filter reads vehicle.Chassis, but the field is ChassisNo. The comparison stays "is null", so the kept set is the same. The light find calls PopulateVehiclesLight, which doesn't exist, and should call PopulateVehicles. Attachment loading calls SelectAttachments with either a poster id or a URL. Posters go through ApplyVehiclePoster with the vehicle in scope, probably vehicle2 in that loop, which the Task.Run lambda captures. URLs go through BRAzure.DownloadVehicleAttachment with the attachment itself, or with FullAttachment on the full-size pass. A new using for Welvorio.Package.Core.DataAccess brings in what the filter constants need.

Other partials and callers probably expect private helpers for odometer and dealership history, and for price-history display. I'll add small private methods here. They select DOVehicleComHis and DOVehicleOdoHis by vehicle. They populate the odometer unit and creator, and they format the four price displays with the base currency plus the creator. I still need to check which id property these filters expect: the companion partial uses vehicle.Id, while I'm writing vehicle.VehicleId.

Tests should pin these behaviours:
- A stock vehicle with no cached primary customer gets its supplier from the purchase sale's primary customer, and the result is cached.
- SelectUnsoldVehicles queries with the Sold lookup id.
- A find with chassis or VIN terms keeps only results whose ChassisNo is null.
- The light find still populates results.
- Purchase orders, suppliers, salespeople and sales attach to the right vehicles.
- Poster and URL attachments both end up with a DynamicAttachment.